The exam features for mobile capture sections and ordering, and for alert texts by price (issues 9, 10 and 16), need to read several lookup tables. These are alert texts per analyte range, profile analyte and precoded text, plus analyte and exam sections, findings and profile analytes. The data context cannot query these tables yet, so those features cannot load their data. The context needs to be able to read them.

At the end of its model configuration, the context's model-building method sets soft-delete query filters on Role, RoleView and UserRole using deleted_at. The exam pieces need to query AnalyteRangeAlertText, AnalyteSection, ExamSection, Finding, ProfileAnalyte, ProfileAnalyteAlertText, TypePrecodedTextPositive and TypePrecodedTextPositiveAlertText. Each of these entities names its key id_<snake_case_name>, for example id_analyte_section. EF's convention only picks up "Id" or "<Type>Id", so it will not find these keys. Each one therefore needs an explicit HasKey, or the model fails to build.

I plan to declare the keys in the fluent configuration next to the existing filters rather than add [Key] attributes to the entity classes. That keeps the mapping in one place and leaves the entity files alone. I still need to check whether the DbSet properties for these types exist, because HasKey alone registers the types in the model but adds no DbSet. I also need to check whether any of these tables has a deleted_at column that should get a query filter like the role tables. A test should build the model, then query each set and confirm the model validates and the rows load.